Several paths in the mythic record service crash or return misleading results. Paging through records throws when the base entry store returns no list, even though a warning is logged; callers should get an empty page instead. Deleting a record throws when the record, or the base entry of the record or a linked case file, does not exist, and it reports success even when some case files were not marked. After a soft delete or update, reads by id can serve stale cached base entries, and base entries share cache keys with articles. Deletes should report failure honestly, and reads by id should be fresh and kept apart.

Today both GetWithPagination overloads log BaseMythicListNotExist when the repository hands back null and then go on into the foreach with a null-forgiving operator, so the warning is followed by a NullReferenceException. The comments even say so. Delete dereferences mythicRecord.CaseFileIDs without checking the record, ignores the bool from each case file's UpdateIsDeletedBaseMythic, and returns only the result of the record's own update. UpdateIsDeletedBaseMythic looks up the base entry by ArticleId and sets IsDeleted on it with no null check.

For paging, I keep the warning and iterate over the list or, when it is null, over Enumerable.Empty<BaseMythicModel>(). That gives an empty result page without a second return path, and the two overloads stay alike. GetAllWithoutDraft returns null on a null list, and I am not changing that method here.

For Delete, a missing record returns false before anything is touched. I then track whether every case file update succeeded with a running boolean and AND it with the record's own update. I still update the record even if a case file failed, because the existing behaviour has no rollback and stopping halfway would leave a different partial state; the loop keeps going and logs each failure as before. In UpdateIsDeletedBaseMythic, a missing base entry returns false rather than throwing. It also means a record whose base entry is missing now yields false, while case files processed before it stay marked. An empty case file list leaves the flag true, so the result then depends only on the record.

The cache side is the subtler part. BaseMythicService reads by id through the cache, but this soft delete goes straight to the base mythic repository, so a cached entry would keep showing IsDeleted false. Routing the update through IBaseMythicService would be the obvious alternative, but it changes the dependencies of this service and its logging, so I prefer evicting the key directly after the repository update. I need to confirm that the caching service is injected into this class. While looking at this I noticed that BaseMythicService was using the same "cacheArticleId" prefix as ArticleService, so an article and a base entry sharing an id would collide in the cache. BaseMythicService gets its own prefix, "cacheBaseMythicId", both in its field and in the literal passed to the base constructor. The ArticleService doc comment claiming the shared prefix goes away. The key I evict here has to be built with exactly that prefix plus the entry's own Id, not the ArticleId, and I will note that in a comment, since it is a hard-coded string.

Stale reads are not limited to soft delete. BaseMythicService.Update and Delete, and ArticleService's update, write to the repository without evicting the id key, so I add a removal after those calls too. Eviction happens whether or not the write succeeded. That is harmless, because the next read refills the cache from the database.

Tests should pin down several cases. A repository stub that returns null for both pagination overloads should produce two empty pages and exactly two BaseMythicListNotExist warnings. A soft delete should flip IsDeleted as seen through IBaseMythicService.Get on an entry that was read, and so cached, beforehand. Deleting a missing record, or one whose case file has no base entry, should return false without throwing. An article and a base entry with the same id should each read back their own data with no errors logged, and a base entry read by id after Update or Delete should reflect the change.